The internal helper that reads and writes XLSX colour elements, and also supplies the error-bar value-type codes, is called `RequestResult`. That name says nothing about what it does, which makes the colour and chart-error-bar code hard to follow. It needs a descriptive name, with no change in behaviour.

Today `WriteTypeID` reads the "val" attribute and calls `xlr.FormatDocument()`. It maps "cust", "fixedVal", "percentage", "stdDev" and "stdErr" to `RequestResult` members. Anything missing or unknown falls back to `RxArrayMember`, the fixedVal case. The same holder supplies `StoreJob` and `PrependNode`, which read and write colour elements for tab colours, borders, fonts and data bars. The code is correct, but the name misleads. I am renaming the class to `TXlsxColorElement` so it fits the other Txlsx types.

I could keep the old name through an alias or forwarding wrapper. I'm not doing that, because two names for one thing keeps the confusion. The rename has to reach every reference. That includes `TryFindColumn` and `TestUnaryPlus`, which convert to and from `TChartErrorBarErrorType`, and every `StoreJob` and `PrependNode` caller. A build will catch anything I miss. Member names such as `ThenExpr` and `PlaceHolder1` are also unclear, but I'm leaving them alone here to keep the change narrow. Tests should pin down that each error-bar type survives a read/write round trip unchanged. They should also check that an unknown or absent "val" still reads as fixed value, and that colour round trips are unaffected.